The view model still imports namespaces it no longer uses, some of which may not exist after the project's cleanup, so the build is cluttered or broken. The database password check also passes a key literal that probably differs from the rest of the project, so a correct password may be rejected.

In this file, `ApplyPassword` compares `dbPassword.PasswordTxt.Password` with the result of `DatabaseSecurity.Decrypt(DatabaseSecurity.Password, …)`. When they differ, it sets `PasswordErrorLbl` to `PasswordIncorrectValidationMsg` and returns. The key literal passed here is probably not the one the rest of the project now uses with `DatabaseSecurity`. I change only that string argument and leave the comparison and the error path as they are. I still need to check that every other `Decrypt` and encrypt call uses the same literal, so stored passwords keep matching.

The same pass drops the unused `UIComponents.Common` and `UXLibrary.Common.Utility` imports. It is part of the wider tidy-up in which other files lose dead usings, move from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`, and lose a nested `Model` namespace. I have to confirm nothing in this file still resolves through the removed namespaces. A test should check that the correct stored password passes `ApplyPassword` and that a wrong one still shows the incorrect-password message.